The payment-type data access code and its sibling finance classes (gathering items, gathering-item/payment-type relations, dealer sales receipt details) run every parameter dictionary through `WithConfigKeys()` before handing it to `DBHelper`. Some duplicate checks also strip a code key first. These extra steps make it hard to tell which values actually reach the configured SQL. The configured statements should receive exactly the dictionary the caller built, consistently across these classes. Duplicate-name checks must still reject an existing name, and zero-row updates must still raise a concurrency error.

Right now every call to `DBHelper.UpdateDataInfo` and `DBHelper.QueryDataFromConfig` in this class passes `dicParam.WithConfigKeys()` rather than `dicParam` itself. That covers insert, update, status update and `QueryPayType`. The insert path builds `dicCondition` from `DLR_ID`, `CAR_BRAND_CODE` and `PAY_TYPE_NAME`, then calls `dicCondition.Remove("PAY_TYPE_CODE")`. Only after that does it call `QueryPayType` and throw "相同的付款方式已存在." if any rows return. I want the statements to see the caller's dictionary unchanged, so the extension call goes everywhere it appears here.

The `Remove("PAY_TYPE_CODE")` is the part I need to be careful with. If `dicCondition` is a fresh dictionary holding only the three keys assigned just above, the removal does nothing and can go. If it is a copy of `dicParam`, then dropping the removal lets `PAY_TYPE_CODE` reach the duplicate query. On insert that code is probably the newly generated one, which would keep an existing row with the same name from matching. I still need to check how `dicCondition` is constructed before treating the removal as dead. The same check applies to `dic.Remove("GATHERING_PAY_REL_CODE")` in the relation class. It also applies to both `Paraque.Remove("GATHERING_ITEM_CODE")` calls in the gathering item class, whose update path relies on a single match being the item itself.

I could instead change `WithConfigKeys` to return its input unchanged and leave every caller alone. That would keep a call that does nothing scattered through the finance code and hide where the dictionary really goes. Passing `dicParam` directly makes each call site say what it does. The same edit is needed in the gathering item class, the relation class and the sales receipt detail methods (核对, 付款方式, 核对状态, 结算信息, 开票信息, 转凭证状态 and the detail query). Any remaining callers of `WithConfigKeys` elsewhere still need a look, so I can decide whether the extension can be removed.

The concurrency behaviour must not move. A zero result from `UpdateDataInfo` still throws `ConcurrencyException` with the config path in the message. Tests should cover four things. Inserting a payment type whose name already exists for the same dealer and brand must throw the duplicate message. A fresh name must insert one row. Updating or changing status with a stale `UPDATE_CONTROL_ID` must raise `ConcurrencyException`. `QueryPayType` must filter on exactly the keys it is given. The gathering item update case also needs a test: saving an item without renaming it must still pass.